There is no test coverage for how the sweep dialogs react to global UI events. When a level-up message pops up while the speedy sweep window and its reward window are open, confirming the message should close both. Starting a clean-bag flow should also close the sweep window. This needs a regression test.

Only a test is being added, in the UiBSweepTests class. Existing tests there check that the sweep reward window closes through its own Close button. Nothing checks the global paths. GUIGlobalEvent.LevelUpCallBack probably shows a MSGBoxUI, and HandleCloseUIWhenGotoCleanBag probably closes the open menus. Whether the sweep windows react to either is something I still need to confirm in that code. I'm not changing production code, so the test records the intended behaviour.

The test opens SpeedySweepUI through MenuPlatform and shows SweepRewardUI. It then fires LevelUpCallBack and asserts that the sweep UI is still visible, because the message alone must not close it. After that it clicks ConfirmBtn on the MSGBoxUI window and asserts that both sweep windows are hidden. Next it reopens SpeedySweepUI and calls HandleCloseUIWhenGotoCleanBag, asserting the window closes. Covering both triggers in one test keeps the setup small. Reopening the window between the two steps makes the second check independent of the first.